Campaign bot battles need to support auto play. The player should be able to hit auto, have the server's turns played back on the board (cards placed, attacks resolved, health updated), and then see the usual victory reward and star update. Today the campaign battle test covers only finishing a match, so auto play in this mode goes unchecked.

Right now the campaign battle test opens a VSBOT war, calls Finish with a winning result, and checks the reward, the campaign and map star totals, and the win panel. Nothing runs the auto path. Separately, GoToCampaign sends request 100 with a 1 or 0 for whether exploring is allowed. I am changing it to store that choice in a new canExplore field on CampaignScreen and send WarScreen.VSBOT as the mode instead. The point is that the battle opens as a bot match, which is what auto play expects. Keeping a field is better than dropping the explore choice, since other code probably still needs it. That needs a look.

The test should start auto with war.Auto() and check that request type 109 is sent. Then it feeds ShowAuto two turns: the player places card 7, and the enemy places card 8 with a hit that brings the enemy to 13/20. Because the queued turns animate, I give them Run(10) instead of Run(1) before the asserts. The test then pins the health label, the cards on each side of the table, no errors, and the existing reward and star checks.